The map form's helper that builds coordinate transformations is misspelled as `TranformCoordinates`, and that typo appears at every call site that reprojects a layer into the map projection. The helper should be spelled correctly everywhere so the API reads cleanly and is easy to find.

Every layer that needs reprojection calls `mapForm.TranformCoordinates(source, target)` and assigns the result to `CoordinateTransformation`. In this file that happens twice: for the 4326 branch (including "Netherlands National System (RD)") and for the "Pop Visualisation (Google)" 3857 branch. The same misspelled call appears in many other files: shapefile, GPX, Excel, tile background and reprojection-on-change code. The fix is a pure rename to `TransformCoordinates`. Keeping an alias with the old name would only preserve the typo, so I rename it outright and leave no shim.

The method declaration on the map form has to change with the callers, or the build breaks. Because the compiler resolves the method by name, any caller I miss fails to build. So I rely on the build rather than on a new test to confirm that every call site is covered. Arguments, SRID assignments and branch conditions stay exactly as they are.